The OP09 tests never check what happens when you open an employee who has no 1095-C record yet. That screen should open in Add mode with twelve empty month rows and Delete turned off. Saving should create the record, and deleting it should remove it again. This path needs a regression test.

The existing Op09Tests cover employees who already have a stored 1095-C, plus the per-cell input checks. Nothing exercises the path where no record exists, so a break in Add mode would go unnoticed. That includes a missing monthly grid, a Delete button left enabled, or a save that never inserts. I'll add one test that uses an employee with no stored form, SSN 900000004 (surname DIAZ). The test first asserts that Stored1095C returns Nothing, so it cannot pass by accident if the fixture data changes.

After opening the form, I compare the row count and the tsbDelete state together against {12, 0}, so a failure reports both values. Then I type "1A" into month 0, column 1 and use tsbSaveAndStay, so the form stays open. I read back RecordData.OfferOfCoverage(0) to confirm the insert. Finally I delete through the same form and assert the record is gone, which leaves the fixture clean for other tests. The form closes in Finally. This probably relies on Delete becoming enabled after the first save, and that needs a check.